When a battle ends, the loop that adds up the battling time per speed skips the base speed INIT_SPEED. Time spent battling at the starting speed is dropped from battlingTimeDuration. It should be counted the same way CalScore counts speeds, so the totals match.

Right now the loop runs i from accCount down to 2 and looks up battlePeriodTimeDic with the key battlingSpeed plus INIT_SPEED + i - 1. That only reaches INIT_SPEED + 1 at the bottom. Any battle period stored under battlingSpeed + INIT_SPEED, which is the unaccelerated speed, is never added to battlingTimeDuration. The comment says the range is deliberate, but CalScore goes all the way down to INIT_SPEED itself. So the two disagree, and a runner who battles without accelerating probably ends up with zero duration.

The fix is to change the lower bound so the loop runs while i > 0. Then i = 1 produces the INIT_SPEED key. I'll update the comment to say it matches CalScore. The ContainsKey guard already handles speeds that have no entry, so the extra iteration is harmless. A test should store time under battlingSpeed + INIT_SPEED and check that it is included in battlingTimeDuration. It should also check that the result matches what CalScore sums.